The queue DTOs no longer build against the updated shared enums. The queue expert role and virtual agent type values have been renamed: roles are capitalised, the read-only role is now called reviewer rather than observer, and the post-conversation agent type is renamed. Short entity names like Expert or Queue also become ambiguous. Queue settings must compile and map roles and agent types as before.

Today the queue expert DTO sets its role from the QueueExpert row. A manager gets manager. Otherwise a read-only member, with ReadOnly true through GetValueOrDefault, gets observer. Everyone else, including a null ReadOnly, gets agent. The virtual agent dictionary is keyed by VirtualAgentType, including PostConversational. Those member names are gone, so I switch to Manager, Reviewer, Agent and PostConversation and keep the mapping logic unchanged. I still need to check whether the role reaches clients as a string. If it does, the new casing and Reviewer change the JSON those clients receive.

For the names, I put using DataLayer.Data inside the namespace block rather than at file level. Lookup checks a namespace block's own usings before the enclosing namespaces. So Expert probably resolves to the entity and not the sibling DataLayer.DTOs.Expert namespace. Queue stays fully qualified because it matches this file's own namespace. The other DTO files need the same treatment. A test should pin the three role cases and the four dictionary keys.